The deep-foundation calculator still refers to the old point and line-load types, MODgraphs.Dpoint and MOD_LineLoads.LineLoad. Other modules have moved to GraphDrawing2.DataPoint and LineLoads.LineLoad. Examples are the surcharge routines such as SZ_StripLoad, which already takes a GraphDrawing2.DataPoint, and the line-load drawing code. This file should use the same types so that callers can pass their objects straight through. Mixing the two sets of types causes signature mismatches and duplicate type use across the project.

The vertical wall-path walk in this part of MOD_DeepCalculator declares Vpath() as an array of MODgraphs.Dpoint. LineLoad_ApplyToWallWithTriangularDistribution takes its L parameter ByRef as MOD_LineLoads.LineLoad. Elsewhere in the project these have been replaced. The surcharge code in the same partial module declares its points as GraphDrawing2.DataPoint, and SZ_StripLoad already takes a GraphDrawing2.DataPoint parameter. DrawLineLoads and DrawLineLoad in MOD_DesignSection now take LineLoads.LineLoad. If this file keeps the old names, a LineLoads.LineLoad would have to be passed into a ByRef parameter of a different type, and Vpath points would not match what the shared geometry helpers probably expect.

I'll change only the type names: Vpath becomes GraphDrawing2.DataPoint, and the L parameter becomes LineLoads.LineLoad. The other parameters and the body stay as they are. I won't write conversion shims between the old and new types. ByRef parameters make conversions awkward, and the rest of the codebase has already been switched directly. Vpath code that reads or writes X and Y probably works unchanged, since the new type is used the same way elsewhere, but I still need to check that it has whatever other members this code touches. Every caller of LineLoad_ApplyToWallWithTriangularDistribution needs a look to confirm it now holds a LineLoads.LineLoad. A regression test should run a triangular line-load case and a vertical-path case and check that the wall pressures match the results from before the rename.